The jewel info popup holds the sequence that runs after the server changes a jewel: read the account inventory again, keep it on the local user, make the action button usable again, close the popup and refresh the item list. The sequence is private to that popup, so the other jewel popups, such as batch sell and compose, have to repeat it. Other popups should be able to reuse it as it is. Also, a reply that comes back as something other than an inventory result currently crashes instead of being ignored, and it should be ignored.

Today, after the equip or unequip request, RecvJewelChanged ignores the reply and asks for the account inventory through RequestAccountInven. Then RecvAccountInven turns btn_action back on and returns if m_objRecv is null. Otherwise it casts to ResAccountInven and reads res.result with no null check on the cast. So a reply of another type throws. On OK it stores res.inven on NetUserInfoMine, hides the popup and calls RefreshItemlistAction. All of this uses instance fields, which is why no other popup can call it.

I'll turn it into one internal static method that takes the popup to hide, the button to turn back on and the action to run when done. It sends the inventory request with an anonymous callback. Equip and unequip each pass a small delegate that calls it with this, btn_action and RefreshItemlistAction. I prefer this to a shared base method on SystemCommonPopupBase, because only the jewel popups need it, and the batch popups are already sharing statics through JewelItemBatchSellPopup (s_arrGrade, GradeRow, FreeJewels). Inside the callback I do one "as" cast and treat a null result or a non-OK result the same way: return early, after the button has been turned back on. The button comes back on for every reply, as it does now. Only a good reply closes the popup and runs funcDone, and a null funcDone is still allowed.

The callers in the sell and compose popups probably need to switch to the shared method, so each should be checked for its own button and callback. A test should pin down four things. The button becomes active again on a failed or null reply. A non-OK or wrongly typed reply leaves Inven unchanged and keeps the popup open. An OK reply stores res.inven, hides the popup and calls funcDone once. The equip and unequip paths still refresh the item list as before.